In the button-interaction command handler, the local flag named `held` suggests the button is currently being held down. It actually means the button supports hold behaviour. Rename it so the down/up/click logic reads correctly and future edits don't misread it as press state.

Right now the code looks up the target's game object in `m_hold` and stores whether it was found in a bool called `held`. That result is then used three times. It rejects "down" and "up" for buttons that have no hold entry, telling the caller to use click. It also decides whether a "click" on a hold button should call `hold.down()` followed by `hold.up()`. The value only says whether a hold handler exists for the object, not whether anything is pressed. Someone reading `how == "click" && held` could easily think a click only fires while the button is already down.

I'll rename it to `isHoldButton` and keep every condition and message exactly as it is, so behaviour doesn't change. I considered inlining the `TryGetValue` call into each condition, but that would repeat the lookup, and `hold` still has to be set before use. Any tests stay as they are: "down" or "up" on a button without a hold entry should still return the "not a hold button" error, and a click on a hold button should still call down and then up.